The word-count thesaurus type is defined twice in the same namespace. One definition is a locked wrapper that implements IDictionary<string, int>. The other derives from Dictionary<string, int> and has its own save and load code. Two full definitions of the same type cannot build together. There should be one Thesaurus type, with a single copy of its persistence code. The wrapper also has members that do not work: TryGetValue always reports a miss with 0, and CopyTo does nothing. Callers using the standard dictionary interface get wrong answers, so both should behave like a normal dictionary.

Right now this file declares Thesaurus as a full, non-partial class. It wraps a private words dictionary and guards it with syncObject. Another file in the same namespace also declares a Thesaurus, deriving from Dictionary<string, int>, with a "Save and Load" region. Two complete declarations of one type clash. On top of that, this file carries its own SaveToFile, LoadFromFile, LoadFromText and Normalize, plus a Logger, so persistence exists in two places with two different storage formats. This file writes XML "Item" elements holding word, separator and count.

I want one type built from two parts. This file keeps the dictionary plumbing and the locking. The other file keeps persistence. Both declarations become partial. The other file drops its Dictionary base, so the IDictionary<string, int> implementation here is the only one. I considered keeping the Dictionary-derived version and deleting this wrapper instead. I decided against it because that loses the lock around mutations that this class documents. A partial split keeps the locking and still lets the other file own save and load.

Moving out SaveToFile, LoadFromFile, LoadFromText and Normalize means their callers now depend on what the other part provides. I have to check that it still offers every one of these methods that is in use, or that the callers move to whatever replaces them. LoadFromText and Normalize need the closest look. The other part's code must also use this class's words and syncObject, not base-class members that no longer exist. Its Save and Load code probably called members inherited from Dictionary. Log and separator need a check too, along with whether the Xml, NLog and Linq usings here become unused. The new FileMgr.WriteToFile helper is probably what the other part uses to write its output.

Two stubs here are plain bugs. TryGetValue sets value to 0 and returns false, so any lookup through IDictionary misses even when the word is present. CopyTo has an empty body, so code that copies entries into an array, such as LINQ's ToArray over the collection, gets default pairs. I will have both delegate to the inner dictionary inside the same lock that the other members use. For TryGetValue, the alternative is ContainsKey followed by the indexer. I prefer a single TryGetValue call under the lock, because it is one lookup and cannot fall between two steps. Dictionary implements CopyTo only explicitly, so I cast words to ICollection<KeyValuePair<string, int>> to reach it. That is simpler than writing a copy loop, and it keeps the standard argument checks.

On edge cases, delegating means CopyTo throws the usual exceptions from Dictionary. That covers a null array, a negative index, or too little room after arrayIndex, where today it silently does nothing. TryGetValue with a null key will throw ArgumentNullException instead of returning false. That matches dictionary behaviour, but any caller that relied on the old miss for null should be checked. Keys, Values and Count still read without the lock, as the class summary says. I am leaving that as it is.

Tests should pin down that TryGetValue returns true and the stored count for a present word, and false with 0 for an absent one. CopyTo should fill an array at a non-zero offset with every entry and leave the earlier slots untouched. A save-then-load round trip should go through the remaining persistence part and reproduce the same entries. Finally, the project should build with a single Thesaurus type that can still be used as IDictionary<string, int>.